Across the app, a record's income-or-expense type is checked against the bare numbers 1 and 2. The report edit view model does this when it sets up the edit screen, when it saves the finance entry and when it adjusts the account balance. The turnover screen, the data-access queries and the record control do the same. Nothing tells a reader that 1 means income and 2 means expense, and one wrong digit would silently misfile money. The comparisons should name the kind they mean, with behaviour left exactly as it is today.

In the report edit view model, `Detail.Type` is compared to 1 and 2 in three places. When the screen loads, 1 sets the "编辑收入" title and the income category, and 2 sets up the expense side. When saving, the same test decides whether `IncomeAccount` or `ExpenditureAccount` gets `DetailBinding.ID` and which category ID goes into the finance model. It also decides whether `SetAccountBalance` gets a positive amount or the negated amount. Only the comments (收入 and 支出) explain the numbers, and those comments are not present at the save sites.

I'll compare against `(int)EnumKindOfCategory.Income` and `(int)EnumKindOfCategory.Expend` from `MiniJi.Models.SettingModel`, which means adding a using for that namespace. I'm keeping the `int` comparison and the cast rather than retyping `Detail.Type` as the enum. `Type` is probably a stored integer column that other queries read as an int, and retyping it would spread far beyond a readability fix. The cast only works if `Income` is 1 and `Expend` is 2. If they aren't, edit screens and balance updates would quietly take the wrong branch, so I need to check the enum's values before relying on it. Any type other than 1 or 2 still matches neither branch, as it does today.

The same literals show up elsewhere. The turnover edit view model has the same three checks. The daily turnover grouping and the main-page income and expense sums filter on `Type`, the budget query filters expense categories, and the main-page budget check uses `Classification == 1`. The record control uses an `operateKind` of 1 or 2, which maps to `OperateKind` rather than the category enum. Those should all switch in the same pass so no bare 1 or 2 is left to drift. A test should pin down that editing an income record still credits the account with the amount, and that editing an expense still debits it.